Punch records from the time clocks show wrong dates. The day and the year come out swapped, because the clocks send the date as day, month, year, not year, month, day. Parse the record in the order the clocks actually use so the punch dates are correct.

ConcretePunchMessage copies the 8 card bytes first. It then reads the date from bytes 8, 9 and 10 as year, month, day, so it takes year from data[8] and day from data[10]. The XML comment on GENERIC_PUNCH_MESSAGE_SIZE and the inline comment say the same thing. The clocks actually send day first and year third, so every parsed date has its day and year swapped. Month sits in the middle either way, and the hour, minute and event bytes at 11 to 13 are unaffected. The fix is to read day from data[8] and year from data[10], and to update both comments to say day, month, year. The size stays at 14 bytes.

A test should build a raw record with distinct day and year values. A symmetric date would hide the swap. It should then assert the full DateTime, including hour and minute. I still need to check how the year byte is turned into a full year before choosing test values.